The quality-preset and motion-blur code is hard to read and review. Nearly every line that toggles a camera effect, reaches a camera's GameObject or sets a texture wraps the target in an upcast to `Behaviour` or `Component`, even where the target already has that member. The same clutter runs through several other scripts. I want these statements in their plain form so that the effect each preset enables or disables is obvious at a glance. Runtime behaviour must not change: every preset, the motion-blur setup and the texture wiring should leave exactly the same state as before.

The preset methods (TurnVeryLow, TurnNormal, ApplyFastQuality, ApplyHighLight, ApplyUltraQualityWithColor and the texture-refresh blocks) are long runs of statements like `((Behaviour)RTCamLocator.GetComponent<BloomOptimized>()).enabled = false`. Camera fields are written as `((Component)CamVisual).GetComponent<...>()`. The two motion-blur setup methods do the same with `((Behaviour)blur).enabled` and `((Component)blur).transform`. Each cast is an upcast to a base class whose member the expression already inherits, so it only adds noise. It also makes lines such as the ApplyHighLight overrides, which switch off what TurnHigh just switched on, harder to check.

I'll remove only the upcasts and leave everything else as written. That means no change to statement order, values or which components are touched. Ordering matters here. The comments say the overrides in ApplyFastQuality, ApplyHighLight and ApplyUltraQualityWithColor must run after TurnLow, TurnHigh and TurnVeryHigh, and that line order has to stay. The `(bool)RTCamVmap` and `(bool)...GetComponent<CameraMotionBlur>()` checks are not upcasts. They rely on the engine's truthiness test for destroyed objects, so they stay. I'm not folding the repeated `GetComponent` calls into locals or helper methods. That would be a larger edit that is harder to verify against the current behaviour, and this pass is meant to be mechanical.

The one real risk is member hiding. Dropping `(Behaviour)` is only equivalent if the static type of the expression does not declare its own `enabled` with `new`. Likewise, `(Component)` can only go if `CamVisual`, `CamPlayerFactory`, `choiceLG` and `blur` don't shadow `GetComponent` or `transform`. The image-effect types (BloomOptimized, Antialiasing, Bloom, BlurOptimized, VignetteAndChromaticAberration, ScreenSpaceAmbientOcclusion, CameraMotionBlur) probably use the inherited property. Still, I need to look at their declarations, and at the declared types of `colorCorrection` and `vignette`, before assuming that. If any of them hides the member, its cast has to stay.

The same cleanup goes into the other scripts that share the pattern. CameraPupitreSwitch has camera and RectTransform casts. ActionsClimSc and the mission checks have `Behaviour` casts. Menu_AudioLayout has int-to-float casts, where the implicit conversion gives the same value. LyokoGuide has `(UnityEngine.Object)` casts around null and equality checks. Those comparisons only stay correct if the operands' static types still derive from UnityEngine.Object, so the overloaded equality operator is still picked. That needs confirming for `byName`, `objectifAlternatif`, `nestedIN` and the elevator references. LyokoGuide also has `(int)lgType == 0`. Comparing an enum to a literal zero compiles without the cast and means the same thing.

On edge cases: the motion-blur sync only changes the enabled flag when the preference is exactly 1 or exactly 0. Any other value leaves the flag alone, and that stays as it is. Which of the two setup methods adds the component first still decides which settings it keeps. The quality-level guards (`qualityLevel != 1`, `qualityLevel != 4`) are untouched.

For testing, the build has to compile first. Then a play-mode check should run each preset and record the enabled state of every effect it touches. After ApplyHighLight, for example, the CamVisual vignette and CamPlayerFactory SSAO should be disabled. After ApplyUltraQualityWithColor, colour correction, vignette and SSAO should be enabled. After TurnNormal, the gyro map should target the SD texture. The motion-blur enabled flag should follow preference values 0 and 1 and stay unchanged for any other value. Comparing these states before and after the cleanup should show no difference.